The Clutch export writes a broken transaction file on stores whose language uses a comma as the decimal separator, such as es-UY. The shipping amount and the per-method payment amounts come out with a decimal comma, for example "0,00" and "Cash;10,50". Because the file is comma-separated, each sale row then has more columns than the header, and Clutch cannot read it. Every amount in the export should use a period as the decimal separator whatever the store's culture, so rows always line up with the header.

In the Clutch transaction export, discountTotal and taxTotal are formatted with "F2" and CultureInfo.InvariantCulture. shippingTotal calls decimal.Zero.ToString("F2") with no culture, and a comment even notes that it uses the current culture, unlike the other amounts. The payment summary builds each entry as method key + ";" + the summed amount with ToString("F2"), also with no culture. When the store language is es-UY and the culture follows it, which is probably how the thread culture gets set, both values gain a comma. That comma splits the field in two and adds extra columns to the row.

The fix I want is to pass CultureInfo.InvariantCulture at both call sites, the same way the neighbouring amounts already do, and to delete the now-wrong comment. Forcing the whole run into the invariant culture would also work, but it would quietly change any other output that depends on the culture. Quoting fields would change the file layout for everyone. I still need to look over the rest of the writer for any other bare ToString on numbers or dates.

The test should set a comma-decimal language, create a fulfilled sale with a posted payment, and run the clutch command. It then checks that the file has exactly a header and one row, and that both split into the same number of comma-separated fields. It also pins the row's ending, the shipping "0.00" followed by the payment "Cash;10.50", so a regression in either spot fails.